The dashboard-building code uses names that say the opposite of what they hold. The flag passed to the dashboard block emitter carries the "show normals" setting but is called as if it were about showing alarms. Its doc comment has to explain the mismatch. The list that collects sensors in the Clear state is named as if it held errors. A local list differs from a member only by letter case. This makes the header-colouring and row-filtering logic easy to misread and easy to break. I want these names to match their meaning, with the generated HTML unchanged.

In the snapshot-processing code, every sensor that passes the temperature-unit filter goes into a local list called AllSensors. Trip-state sensors go into Trips and NearTrip-state sensors into NearTrips. Everything else, which means the Clear state, goes into a list called AnyErrors. At the end, AllSensors is converted to an array and stored in allSensors. Two names here cause trouble. AnyErrors holds the healthy sensors, the reverse of what it says. AllSensors differs from the field allSensors only by the capital letter, and probably also collides visually with an AllSensors property, since the emitter reads TheDashboard.AllSensors.

EmitDashboardBlock takes a boolean named showAlarms. Its doc comment has to say that it "receives the show normals setting". When the flag is false, the header gets the background colour and border. Only Trip and NearTrip rows are considered, Clear rows are skipped with continue, and the table is emitted only if anyTrip holds. When it is true, the header is plain and every row is listed, with green for Clear rows. Each use of the flag reads backwards under its current name. The line `if (!showAlarms) continue;` on the green branch looks like "skip normals when alarms are hidden", which is wrong.

I want names only, with no change in behaviour. I rename the parameter to showNormals, AnyErrors to clearSensors, and the local AllSensors to allSensorsList. The last one matches the name another file already uses for the same kind of local. I could instead flip the flag's meaning to a true "show alarms" and negate each use. That would force me to edit every caller and invert three conditions, which risks a silent logic flip. Renaming to what the value already is keeps every condition textually the same except for the identifier. The doc comment then only has to say what the setting is, not explain a mismatch.

Edge cases are few because nothing executes differently. A parameter rename could break a caller that passes the argument by name. I still need to check the call sites of EmitDashboardBlock for a named showAlarms: argument. Callers that pass it by position are unaffected. The local lists are private to the method, so their renames cannot leak. I should also confirm that clearSensors is used consistently wherever AnyErrors was read later in the method, if it is read at all. The NearTrip-only case has a comment explaining that it gets the empty table when normals are hidden. It keeps working exactly as before, and I am not touching it here.

The same tidy-up is going on in sibling files. There, the overview lists become alarmList and normalList, and a redundant int cast around the AlarmState comparison is dropped. Here the comparison already relies on AlarmState values rising with severity, and its comment stays. The names in this file should read consistently with those.

A test should pin down that the emitted HTML is byte-for-byte identical for both values of the flag. With the flag false, the header style carries the rgb background and the black border, Clear rows are absent, and a block with only NearTrip readings produces no sensor table. With the flag true, the header style is empty and every sensor appears, with green rows for Clear ones. It should also check that the allSensors array still contains every filtered sensor in insertion order.